Stored invoice transfers cannot be reopened for change or deletion from the document list or through DocumentDispatcher. The invoice form only supports fresh entry, so users cannot correct or remove a transfer that is already saved. The form should open an existing transfer by its codes and allow it to be deleted. It should let the user step to the previous or next document number. Callers that request a silent delete should have it happen without any user interaction.

Today InvoiceForm can load the four linked records of a transfer through ImportInvoiceBatch, but nothing prepares it for change or deletion. No entry point sets the title, shows cmdCancella and the navigation frame, or resets state such as Aborted and _isConfirmed. I will add a SetModCancella(codes) entry point that does this and then calls ImportInvoiceBatch. It clears _isLoading afterwards. If IsSilent is set with the delete action code and the import was not aborted, it runs cmdCancella_Click directly. Checking Aborted matters, because a failed load must never go on to delete.

For navigation I read the current number from ExitStatus. btnNextNum shows the number plus one. btnPrecNum shows the number minus one only when the current number is above 1; otherwise it keeps the default label from the string table. Val treats a blank or non-numeric ExitStatus as 0, so next would show 1. Rather than reloading inside the form, each button writes its number into SessionState.AppState.ExportPath and hides the form. The caller's loop then reopens the form on that number, which keeps the loading logic in one place. ExportPath is cleared on entry so that a normal close reads as "no further navigation". The dispatcher and document list code still needs a look to confirm it loops on ExportPath this way.

Tests should cover the button labels for numbers 1 and above 1, and that ExportPath stays empty after a plain close. They should also check that a silent delete runs only when the import is not aborted.